Looking up the eligibility criteria for a rule gives back the same two hard-coded criteria whatever rule code is passed. Callers need the criteria that actually belong to the requested rule. When the rule cannot be found, they should get an empty list.

Right now ConsultarCriterios ignores pCodigoRegra completely. It builds a fixed list of two RegraElegibilidadeCriterio objects, with capital and margin ranges written as literal strings. So every rule shares those two criteria, and any change to a rule's stored criteria never reaches the caller. The class can already load a rule through ConsultarRegraElegibilidade(pCodigoRegra). I'll reuse that and return the rule's Criterios collection as a list. A separate query just for criteria would duplicate the lookup the rule path already does.

Edge cases are the rule not being found and the rule having a null Criterios collection. Both should come back as an empty list, not null, so callers that iterate keep working. ToList also gives the caller its own list. A test should check three things: two different rule codes return their own criteria, an unknown code returns an empty list, and a rule with null Criterios returns an empty list.